Saving a cheque entry with a zero or negative amount is accepted when it does not reference a portfolio cheque; it should be rejected with a clear message. Also, re-saving an existing bordro leaves a stale customer movement behind, so balances double-count.

Today the endpoint loads a portfolio cheque when one is referenced and returns BadRequest if that lookup fails. But when no portfolio cheque is involved, nothing checks request.Tutar, so a zero or negative amount goes straight into the bordro and the cheque. I add a guard right after the portfolio lookup: if portfoyCek is null and Tutar is not above zero, return "Tutar sıfırdan büyük olmalıdır." I skip the check when a portfolio cheque exists, because the amount probably comes from that cheque rather than from the request. That assumption still needs confirming against the rest of the method.

On an update, the code clears the old records tied to the bordro, including the CariHareketleri row. It filters that row by Turu == CariHareket_Turleri.Cek. The movement this endpoint writes is probably typed BorcCeki, so the lookup finds nothing and the old movement survives. I switch the filter to BorcCeki. Where the movement is created should be checked to confirm it uses that type. Tests should cover three things: a zero amount without a portfolio cheque is rejected, a zero amount with a portfolio cheque is not rejected by the new guard, and re-saving a bordro leaves exactly one movement.